The AEC tests only check echo cancellation at a 40 ms delay, which is inside the canceller's normal filter reach. Nothing checks that the wrapper's delay correction option does anything. When enabled, it should let the canceller follow an echo path that is longer than the filter covers, such as 100 ms. We want a test that turns delay correction on, plays a far end whose echo arrives 100 ms later, and expects the echo cut by more than 10 dB over the settled part of the signal. The existing 40 ms test should keep its current checks.

Today CancelsADelayedEcho does everything in one method. It builds a speech-like far end with Signals.Speech and adds low noise to both ends. The near end gets the far end at half level, 640 samples later. It then creates a WebRtcAec with metrics and delay logging on and runs the signals through frame by frame, counting frames where StreamHasEcho is set. The cut is the dB ratio of near to output RMS over a two-second slice starting at four seconds. After that come the assertions on cut, echo frames, return loss and the median delay from GetDelayMetrics.

To test DelayCorrectionEnabled at a longer delay I want the same signal setup and the same measurement. Copying the body would duplicate the noise seeds, the mixing loop and the slice bounds. So I'm pulling that into a static helper, CancelEcho(aec, delay), that returns the cut and the echo frame count as a tuple. The caller builds and configures the WebRtcAec itself. That keeps the per-test options (metrics and delay logging in one test, delay correction in the other) where they're visible, and the helper doesn't need a growing list of flags. The existing test then just builds its AEC, calls the helper with 640 and keeps every assertion it has now, including the delay metrics read afterwards from the same instance.

The new test, DelayCorrectionCoversALongerEchoPath, enables DelayCorrectionEnabled and calls the helper with a delay of 1600 samples, which is 100 ms. It asserts a cut above 10 dB, the same bar as the short-delay case. It ignores echo frames because the point is only that cancellation reaches past the normal filter length. Measuring from four seconds in gives the delay estimator time to settle before the check. It would also be worth confirming that the same run without delay correction falls short, though that isn't something to assert here.